An IPD bill's voucher should charge the same total that the bill shows for its items. Under Mono it does not: the invoice totals are not recomputed when items are added or changed, so the voucher posts a debit that does not match the items. That gives a wrong amount in the accounts for every admission bill. Running on Mono, saving a bill for a new admission should produce a voucher whose debit equals the items' total after tax and discount. A test should guard this, alongside the existing test that deleting the voucher removes the invoice and its items.

In `AdInvoice`, the totals come from `Compute()`, which runs in `DataGridView1_DataBindingComplete` unless `VeldaBexDataSet.InvItems` has no rows. On Mono the grid raises no `DataBindingComplete` when items are added or changed, so `Compute()` never runs for them. The totals keep whatever they held before, probably the zeros that `RefereshForm` sets, and the voucher that is saved from those totals charges the wrong amount. The fix belongs in that form. I make the same handler also handle `BindingSource5.ListChanged`, the list behind the items, so a change to the items reaches `Compute()` on either runtime. Widening the second parameter to `System.EventArgs` lets one method take both events. That is simpler than a second handler that repeats the empty-list guard.

The other route would be to call `Compute()` from each place that adds or edits an item. That is easy to miss when a new path appears. The list's own change event follows every change, and the existing guard for an empty `InvItems` table still applies. `ListChanged` can fire several times per edit, so `Compute()` may run more than once. That is harmless as long as it only derives totals from the rows, which I should confirm when I look at it.

For the test, the existing `DeletingABillsVoucherDeletesItsInvoiceAndItems` already does the work I need. It signs in with `FormsOpenTests.SignIn()`, creates an admission, saves a bill, and takes the newest `Admit_Bill` transaction from `TransactionsTableAdapter`. I move that setup into a shared function that returns the voucher's `TransID`. The delete test then keeps only what is its own: it opens the transaction list from `MDIParent1`, selects the row with that ID, presses delete through `Press`, and checks that no `Invoice` row for the voucher and no orphaned `InvItems` remain. Its behaviour should not change.

The new test saves a bill through that helper. It fills a `TransactionDetailsDataTable` for the returned voucher and asserts that the `DR` amount on the line whose `TranType` is `'DR'` is 949.5. The helper's summary records the inputs: one item at rate 1000, tax 5 % and discount 10 %. So the expected figure follows from what the bill itself shows, not from a round number that a zero or untaxed total might match by accident. I need to check that `TransactionDetailsTableAdapter` really has a `Fill` overload that takes a transaction ID. The call depends on it.

Some edge cases still need care. The helper takes the highest `TransID` of type `Admit_Bill`. That holds only while tests do not save bills at the same time, and both tests call the helper in order, so each one gets a fresh voucher. Taking the first `DR` line assumes the voucher has a single debit line. If it ever has more, the test should pick the patient's line more exactly.

The test pins down one thing: when the bill is saved, the voucher's debit equals the item total with tax and discount applied. Before the handler change it should fail on Mono, and after it, pass. The deletion test stays as a check that the refactor of the setup broke nothing.